The shared enums the API controllers depend on have been renamed, and the settings controller that serves the user connector endpoints no longer matches them. It still refers to the LDAP-specific admin page permission, to the old "error" and "cancelled" operation statuses, and to a "medium" audit importance level. The controller needs to build and behave as before against the new names. That means the same permission checks, the same HTTP codes for failures and the same cancellation handling. The access-denied audit record on delete should carry the closest equivalent severity.

The settings controller makes the same few decisions in many places. Every user connector endpoint first asks `_accessService.IsMethodAccessible` with `AdminPageType.LdapUserConnector` and the matching read, create, update or delete operation, and returns 403 if the check fails. Service results are then switched on `StatusOperation`. `Error` becomes a 500 or a 400 carrying the exception message, `Cancelled` either throws `OperationCanceledException` or falls through to `NotSupportedException`, and `Success` maps the result. The delete endpoint also writes a security audit record at `ImportanceLevel.Medium` when access is denied.

The shared enumerations have been reworked across the project. The connector admin page is now `AdminPageType.UserConnector`, and it probably covers OpenID connectors as well as LDAP ones. The status values are now `StatusOperation.Exception` and `StatusOperation.Aborted`, and the importance levels are a smaller set such as `Info` and `Warn`. The other controllers are being moved to the same names: `NotAccess` becomes `AccessDenied`, `Edit` and `View` become `Update` and `Read`, and `Information` becomes `Info`. This controller has to follow, or the solution does not compile.

I am going to rename the references and leave the logic alone. I could add obsolete aliases to the enums so the old names keep compiling, but that would leave two names for one meaning in a type the whole codebase switches on. A switch could then end up with duplicate case labels, and it is unclear which name new code should use. A direct rename keeps every switch, guard and status comparison exactly as it is. That covers the checks on `checkConnectionOp`, `jobCreationOperation`, the cron job removal in delete, and the switch expression that turns an errored OpenID settings lookup into an empty list and then into an error response.

The only choice that is not mechanical is the audit importance on the delete access-denied path. `Medium` no longer exists. I would use `Warn`, because a denied admin action is more than informational. The other controllers map their old `Normal` and `Information` levels to `Info`, but a denied delete seems worth flagging higher. The older comment saying the OpenID endpoints share "the same LDAP connector page permission" now reads a little oddly next to `UserConnector`. It is still accurate in spirit, so I leave the wording for now.

There are edge cases in the status switches. In the two connectors page endpoints, the cases for `NotFound`, `AccessDenied` and `Aborted` fall through to `default`, and that grouping must survive the rename. In `GetUserConnectorById` and in `GetAnswerByOperation`, `Aborted` must keep throwing `OperationCanceledException` and must not be turned into a response. In create and update, a failed connection check is still wrapped as `OperationResult.Error<LdapUserConnector>`, which `GetAnswerByOperation` reads through its `Exception` branch. That link only works if the status produced by `OperationResult.Error` is the new `Exception` value, and that needs a look in the operations layer. The `nameof(OperationResult.Failed)` and `nameof(OperationResult.AccessDenied)` strings in the audit call are untouched, and I should confirm those members still exist.

Tests should pin down several behaviours. A user without `UserConnector` read rights gets 403 from the connectors page, from get-by-id and from the attributes endpoints. An `Exception` status from the page service yields 500 with the exception message. An `Aborted` status from get-by-id propagates `OperationCanceledException`. A failed cron job scheduling on create returns 400 while the connector stays saved. A denied delete writes exactly one audit record with `ImportanceLevel.Warn` and returns 403.